Two loading problems need fixing. When one table's file is empty, loading the tables breaks, and the tables after it don't get their lines. That table should simply stay empty while the others load normally. Separately, the file loader's completion callback can say files are loaded while a download is still pending. Callers rely on that report before going on, so it must only say done when nothing is left to fetch.

In Tables.LoadTables, text read from a file is copied into t.text only when it isn't string.Empty, so an empty file leaves t.text at its previous value, probably null for a fresh Table. The guard then checks t.text != string.Empty, which is true for null, and the code goes on to Split a null string. That probably throws and stops the loop, so later tables never get their lines. Switching the guard to string.IsNullOrEmpty skips empty and null text alike and leaves lines null, rather than assigning an empty array. A test should load an empty file and a file containing "a\nb", then assert that the first table's lines are null and the second's are "a" and "b".

In the file loader's update step, the done flag passed to _isDone is worked out again after WhenLoaded(true) has run. WhenLoaded probably changes or clears needUpdate, so the second check can say true even though work was pending. I'll compute done once, before the WhenLoaded call, and use that same value both to decide whether to call WhenLoaded and for the report. A test should point the loader at an unreachable local address, request one file, and assert that UpdateFiles reports exactly one false.